The previous-track control builds a throwaway local boolean just to compare the player's on state against true. It works, but it reads oddly and clutters every check. The guard conditions should test the existing flags directly, with the same behaviour as today.

In Vorheriger, both Update (the L key) and OnMouseOver (left click) declare a local Boolean play set to true. They then test MusikPlayer.playeron == play alongside SongNummer > 0 before decrementing SongNummer and starting the laden coroutine. Comparing a bool to a constant true gives the same result as the bool itself, so the local does nothing except add noise. Nachster, MStop, Play, Timer, Startvol, Func, Nebel and Logo use the same pattern, and I'm cleaning them up together so the style stays consistent.

I'm dropping the local and testing MusikPlayer.playeron directly, not moving play to a shared field, because that would keep the redundant comparison alive. The SongNummer > 0 bound and the comment about the unreachable clamp stay as they are. The behaviour change is nil, so a test only needs to confirm three things: L or a click still steps back while the player is on, nothing happens at song 0, and nothing happens when playeron is false.